The stand-alone year list, used to pick which invoice years to browse, is built from the order date. Invoices should be grouped by the year they were invoiced, so an invoice dated 31 December 2023 belongs under 2023 whatever its order date. The list should show the distinct invoice years, newest first. Separately, an insert that logs "Errore inserimento" still reports success to its caller, which hides failed inserts. The caller should get the real result.

The year query behind the stand-alone list, probably GetYearListStandAlone as the new test calls it, takes the first four characters of DATAORD from the header table. It has one string for SQL Server, using SUBSTRING, and another for other engines, using SUBSTR. Both keep DISTINCT and ORDER BY ... DESC. This list is meant to reflect invoices, so the year has to come from DATAFAT. I will change the column in both branches and leave the rest of each query as it is. Changing only one branch would make SQLite and SQL Server disagree. The dates look like yyyyMMdd strings, so a four-character prefix still gives the year. A test should add invoices dated 20240110 and 20231231 to a SQLite file and expect the method to return 0 with the years "2024" and "2023" in that order. A year-end date is a good choice because it is where an order in one year and an invoice in the next are likely.

In the insert routine, a failing retval is written to the log at WARN level, but the method then returns a fixed 0. Callers therefore cannot tell the insert failed. I will return retval itself. On success this probably still gives 0, but I should confirm that, and check that callers test for non-zero, before relying on it.